Our expression evaluators treat `&&` and `||` (and the keywords `and` and `or`) as equally strong. So an expression like `a || b && c` does not group the usual way, `a || (b && c)`, and can give surprising results. AND should bind tighter than OR, the same way in every evaluator we ship.

Today the operator token table registers `&&`, `and`, `||` and `or` all at precedence 40, with creation codes 5 and 6. Since the four share one level, mixed chains probably group by associativity instead of by operator. `a || b && c` then behaves like `(a || b) && c`. The table already gives `between` 30 and AND 40, so larger numbers probably mean looser binding. The minimal fix is to move `||` and `or` to 50 and keep their creation code 6. Their evaluation stays the same; only how they group changes. I keep `and` tied to `&&` and `or` tied to `||`, and reword the comment so it no longer says they share one precedence.

The same table lives in the Vision and Catalog evaluators. I change both the same way so they don't disagree. A test should check that `true || true && false` gives true and that `false && true || true` gives true. It should also check the keyword forms and mixed forms such as `a or b && c`. Explicit parentheses must still override grouping.